The date/time element code, like the rest of this visualisation layer, is hard to read because its core geometry types have opaque names. The rectangle and point types in the `cmpvisuhandler` namespace are called `Fe` and `V`. A point's coordinates are `vf` and `vg`. The corner list of an element rectangle is `ahu`. In the triangle-drawing code it is hard to tell which values are points and which are bounds.

I want these types and members to have descriptive names, applied consistently in every file that uses them. Behaviour and drawn output must not change.

In this file the focus method builds a local `focusRect` of type `cmpvisuhandler.Fe`. It then casts the result of `GetSurroundingRect` to `Fe` at two call sites of `Visuelembase.Bq`: once when `Bp` fails, and once when the status is `aay` or `abd`. The hit-test method creates a `cmpvisuhandler.V` as its scratch point. The arrow-drawing method does three things:
- It allocates three `V` points.
- It derives an `Eo` bounds from the corners of `rlw.ahu`. Position and width come from corners 0 and 1; height comes from corners 1 and 2.
- It writes each point's `vf`/`vg` to form an up or down triangle, depending on `rgf`.

The problem is readability, not logic. In the triangle code, `points[i].vf` sits next to `bounds.vf`, and both share the same cryptic field names. Nothing signals that one is a vertex and the other is a rectangle origin.

I am giving the handler types real names: `Fe` becomes a rectangle type and `V` becomes a point type. The point's coordinates become `X` and `Y`. The element rectangle's corner collection becomes `Items`. The visuelembase rectangle type `Em` also gets a descriptive name (`ChildSlots`). It does not appear in this file, but the alarm, wincontrols and mnvisuelem code all declare, construct and deep-copy it.

I considered adding per-file `using` aliases, but I reject that. Those other files spell these types out in full, including inside `__getDeepCopy` casts. An alias would leave two names for one type across the project. Renaming the types themselves and updating every reference keeps one vocabulary, so all those files change together with this one.

I have to watch what does not get renamed. `Eo` keeps its `vf`, `vg`, `uc` and `ud` fields, so the bounds arithmetic still reads `bounds.vf` and `bounds.ud`. The elements read from `rlw.Items[...]` also keep `vf`/`vg` access. Only the triangle vertices switch to `X`/`Y`. I need to check the element type of the corner collection, so I don't mix up the renamed point members with a type that still uses the old ones.

`GetSurroundingRect` returns an interface in the other callers, so the casts before `Bq` must target the renamed rectangle class, or they fail to compile. The hit-test and deep-copy paths elsewhere take the point as an object and cast it back. Those casts must all name the new point type, or a stale one surfaces as a build error. Anything that reaches these types by name through reflection or serialization still needs a look.

The arithmetic must stay identical: `size = bounds.ud / 5 - 1`, `left` centring a base of width `2*size`, and the apex offset by `size` up or down. A test should render or compute the arrow for both `rgf == 1` and the other branch with fixed corner values. It should pin the three vertex coordinates, including the worked example in the comment (base at vg 110 and apex at (210, 114) for the first case, and the reverse for the second). A second test should exercise the focus path, confirming `Bq` still receives the surrounding rectangle and that `uy.afq` is set. A deep-copy round trip of the renamed point and rectangle types should confirm that the copies stay independent of the originals.